When a gauge group's maximum value is 0, animating the bar toward a new target never moves it, so the animation can stay playing forever without reaching the target. A gauge with a zero maximum should instead finish at the target promptly.

In `Update`, while `IsPlaying`, the per-frame step is `m_MaxValue * (Time.deltaTime / m_Second)`. This keeps the bar moving at a fixed speed relative to the full range. With `m_MaxValue` at 0, the step is 0. `m_CurrentValue` never changes, and unless it already equals `m_TargetValue`, the completion check in the `eUp` branch (and probably the matching down branch) is never met. The gauge stays stuck in the playing state.

I don't want to switch everything to a distance-based step, because that would change the fixed-speed behaviour the comment describes. Forcing a tiny minimum max would give an arbitrary speed. Instead, when `m_MaxValue` is not above 0, I make the step the absolute distance `Mathf.Abs(m_TargetValue - m_CurrentValue)`, so one frame reaches the target exactly. Because the test is `> 0.0f`, a negative max takes the same path. When the distance is already 0, the step is 0 and the existing `>=` comparison still completes.

A test should set max to 0 with different current and target values, for both up and down directions. After a single `Update`, the current value should equal the target and the gauge should stop playing. Positive maxima should keep their timing.